In the mystery box reward selection, the boolean `Match` says nothing about what it tracks. It actually records whether the drawn reward is a jackpot that should clear the remaining jackpots. Readers must decode its condition to understand the later `RemoveJackpots` call. It should be renamed to state its meaning, with no change in behaviour.

The selection loop in `MysteryBoxController` accumulates chances until `RandomNum <= CurNum` and takes that entry as `Result`. It sets `Match` true when the reward type is `RewardTypes.Jackpot`, except when `UseSpecialChance` is on and the reward is `eRewards.Life`. After the loop, `Match` decides whether `RemoveJackpots()` runs. "Match" sounds like it records that any reward was found, but that is what `Result != null` already covers. So the name misleads the reader about the only branch that depends on it.

I'm renaming it to `WonJackpot` at its declaration, its assignment and its use after the loop. I'm leaving the condition, the `OneUse` removal and the null check alone. I'm not extracting the condition into a helper, because that would be more than a readability rename needs. Since behaviour is identical, existing tests are enough. If any test exists, it should still confirm that a Life jackpot under special chance does not trigger `RemoveJackpots`.